In the repository delete methods, the row count coming back from the delete is stored in a variable named `x`, which says nothing about what it holds. The same vague naming appears in a few other data-access spots. It should be renamed to something descriptive so that readers can see at a glance what the value is and why it is compared.

In KeyValueRepository, both DeleteAsync and Delete run ExecuteDelete(Async) filtered on item.Key and put the result in `x`. They then return `x > 0`. The value is the number of rows removed, and the sync method's comment already says so, but the name forces readers to work that out. I am renaming it to `deletedCount` in both methods.

The same `x` pattern appears in NetworkSettingsRepository, FirmwareInfoRepository, PrincipalIdentityRepository and JobLastRunRepository, so I rename it there too. JobLastRun's add and update paths count saved rows, not deleted ones, so `savedCount` fits those better. The `content2` in ParamCgiClient becomes `body`, and its needless interpolated `$"&"` becomes a plain string.

This is a pure rename. The comparisons, `> 0` for deletes and `== 1` for saves, stay exactly as they are, so behaviour does not change. Existing tests should still pass unchanged. If a test is wanted, it should confirm that delete returns false when no key matches and true when a row matches.